The document overview and the file archive still behave in ways the product should not. A free user who signs in with an order code can probably see net prices on the order list, and prices must never reach that user. Asking the signed-in overview for the order history (document type 11) should return the archived history entries, such as 4500, from the history data. And when the archive module (28) is not licensed, a single file fetched by its reference must come back empty, just as every archive list already does. Uploads must still be stored.

Today the tests here pin down only part of what I need. The free log-in through DokumentUebersichtFree.asmx/oLogin is checked for which orders it lists (5002 and 5001, not the invoiced 5003) and for not signing the user in. Nothing checks what those rows carry, so the net price in sNetto_i can probably go out to a user who should never see prices. I want the first row's sNetto_i to be an empty string. I keep the existing list and sign-in assertions and only bind the result to a variable so I can look into it.

The signed-in overview, DokumentUebersicht.asmx/oGetDokumente, is checked for orders (type 6) but not for the order history, type 11. As I understand it, history entries live in their own table. The search probably points type 11 at the wrong source, or at none. I add a call with nDokTyp_i = 11 and nArchiviertSuche_i = 1 and expect exactly one number back, 4500. That is the demo history entry, and matching it tells me the history table is the one being read.

The archive test N9 is where the real change in behaviour lies. It currently uploads "skizze.txt" and then reads it back through DateiarchivEinzeln.asmx/oGetDatei with nRefID_p = 2. It downloads the content from sPfadClient_i and also reads lindenweg.txt under reference 1. Yet the comment right below says module 28 is not licensed and every list answers empty. So the single-file path ignores the licence that the list paths respect, and the test was written around that. The lists are meant to return nothing without the module, so oGetDatei must do the same.

That leaves the question of how to show the upload still works. The upload itself should not be blocked, because storing a file is not reading the archive. So I check the stored bytes directly with _host.Sql. I join SYSADM.DOKARCHIVREF to SYSADM.DOKARCHIV on ID_DOKUMENT and to SYSADM.DOKARCHIVDATEN on the document ID, filtered by ID_REF1 = 5002 and DATEINAME = 'skizze.txt', and compare the DATEN column to the bytes of "Hallo". I also assert that oUpload answers 0. Checking through SQL makes the test independent of the archive read path and of the file's client path. It also checks that the reference row, the document row and the data row all agree. A side effect is that the test no longer relies on the upload getting ID 2.

For the unlicensed read I keep reference 1, which the demo data holds. I expect sName_i to be an empty string rather than an error or a missing property. That fits the server answering with an empty file object, the way the lists answer with empty arrays. The existing empty-list assertions for Dateiarchiv.asmx/oGetDateien, Dokument.asmx/oGetDateiarchiv and AdressenKopf.asmx/oGetDateiarchiv stay as they are. I rename the test so its name says what it now pins down: the upload is stored while the unlicensed archive reads nothing.

Other parts of the project still need a look. The free overview's row filling must blank the price. The history search must choose the history table for type 11. oGetDatei must apply the same module check the lists use before it reads anything. I should confirm that the upload path writes all three tables, so that the SQL join finds exactly one DATEN value.